The default-model dialog, where the user picks a type, variation and title for a registration, cannot be read or maintained. Its host field, the model records it iterates and every field it reads (type, variation, manufacturer, title) have names that mean nothing. The rest of the project is moving to readable names for the main form and the model-matching component, so this form no longer lines up with the code around it. The dialog should refer to those pieces by meaningful names. What the user sees and picks must not change.

The form keeps a host reference and reads everything through it. It reads a list of installed models and a keyed collection of stored models. From each model it reads a manufacturer, type, variation and title. The type filter splits the search text into terms. A model matches when every term appears, ignoring case, in its manufacturer, type or variation. Each matching type is added to the combo once. The variation list shows models whose type equals the selected type, case-sensitively. The title is set from the last model whose type and variation both equal the selections. On load, a model stored for the registration takes priority. Otherwise the form uses the first model whose type contains "172", compared case-sensitively. If neither exists it falls back to the default.

The problem is not behaviour but naming. The host type, the nested model class, the collection names and the field names are all unclear identifiers. Other files already use the readable names: `MainForm` with `LogLine`, `aircrafts`, `userAircraft`, and a new `Substitution` class. That class has a nested `Model` with `manufacturer`, `type`, `variation` and `title` fields, a `models` list, and a `substitutions` dictionary. Until this form uses the same names, it either fails to compile against them or keeps the old names alive.

So I am doing a straight rename. The host field and constructor parameter become `MainForm`. The three loops become `foreach (Substitution.Model model in host.substitution.models)`. The load path uses `host.substitution.substitutions` for the `ContainsKey` check and the indexer. The `Find` fallback takes a `Substitution.Model` delegate that tests `m.type.Contains("172")`. I could instead take a `Substitution` reference directly in the constructor, since that is all the form uses. But the field's comment calls the host the form's route to outside resources, and whoever opens this dialog probably passes the main form. Changing the constructor shape would touch every caller for no gain. I am also leaving the explicit delegate as it is, with no switch to a lambda, so the only change is names.

I need to keep the semantics exactly. `IndexOf` with `OrdinalIgnoreCase` stays in the filter. Plain `Equals` stays in the variation and title lookups. `Contains("172")` stays case-sensitive. The load order also matters: setting the type text raises a change that rebuilds the variation list, so the variation and then the title must still be set after the type. One subtle point is the new `substitutions` dictionary, which is built with an ordinal ignore-case comparer. The registration lookup is therefore case-insensitive against that dictionary. I have not changed what the form does with the result. The dictionary's doc comment describes its keys as titles of other users' models, while this form looks it up by registration. The callers that fill it probably need a look to confirm which key they store.

Nothing else in this file changes. The callers that construct this form must pass a `MainForm`, and the main form must expose a `substitution` member whose `models` and `substitutions` are the ones described above. Those parts belong to the surrounding rename and still need checking once everything is compiled together.

A test should pin the behaviour that has to survive. Multiple terms must all match. Splitting on runs of spaces gives the same result as a single space, and an empty filter lists every type once. Duplicate types are not repeated. Variations are limited to the exact type. The title comes from the last model sharing a type and variation. On load, a stored model for the registration beats the "172" fallback, and the default path is taken when no model is found.